The map shows cities regardless of which island the player is on. After moving to another island, or after logging in as a different game user, the map should show only the current island's cities. Without that, players see cities that do not belong to them.

In the test scene, MapController currently gets four cities, and the taxes test only asserts that nothing under "MapRoot/City" is shown after the island changes. That is too weak to prove island-specific display. UpdateCities is documented as showing each city as captured or not, and nothing indicates it filters by the player's current island. When a different game user is loaded, ServerController notifies the text observers but probably never triggers a map update, so the map keeps the previous user's cities.

I will extend the scene to seven cities, laid out in four columns, so that more than one island has cities. UpdateCities should show only the current island's cities and hide the rest. After loading a player I will call RaiseMapUpdate, which refreshes the map on login rather than only on island moves. The test should check that City5 is shown and City1 is hidden on island 2. Then it logs in again through SelectGameUser and checks that the reverse holds.